The Load handler of the ucLoadingVisualisationPrefs control is still named after an older "chart prefs" name, ucLoadingChartPrefs_Load. This makes the code harder to search and read. The handler's name should match the control it belongs to. Behaviour must not change.

The designer code for ucLoadingVisualisationPrefs wires this.Load to ucLoadingChartPrefs_Load. The control's own code file defines that method, and it sets up the page: a null _Settings means it edits user defaults. The name no longer matches the control, so I am renaming the handler to ucLoadingVisualisationPrefs_Load. This fits the wider clean-up of naming slips such as _LinearWieght, newTollerances, and the loop variable named var. I am renaming the method and leaving the control name alone, because "ucLoadingVisualisationPrefs" is the name Name is set to.

The method declaration in the code file and the subscription in InitializeComponent have to change together, or the build breaks. I should probably search for any other references to ucLoadingChartPrefs_Load, though a private handler is unlikely to have any. There is no logic change, so a test only needs to confirm that the page still loads its settings when shown, in both the null-settings case and the per-blast case.